The in-game panel has no handler for the puzzle skip button, and clicking a sorting box does nothing. Skipping a puzzle should be announced to the rest of the game. A box click should show the clicked box open and every other box closed, each drawn with its own box type's art, and should tell the level which box was picked.

Right now the panel's click handlers end with the one that closes the tutorial step and loads the mirror room. Nothing handles the puzzle skip button or a box click. Both follow the pattern already used there: the panel stays thin and forwards the intent through Singleton<ApplicationContainer>.Instance.EventHolder, rather than holding a reference to the level or the game controller. The skip handler only needs to raise the skip event. The box handler also owns a visual step. It loops over m_currentLevelModel.Boxes, casts each entry's Key to an int, and uses that to pick from m_openBoxSprites or m_closeBoxSprites. The clicked index gets the open sprite and the rest get closed ones. Then it raises OnBoxClick with the index.

The loop assumes m_boxImages has at least as many entries as the model has boxes, and that both sprite arrays cover every box type value. I need to check that the prefab wiring matches. An index outside the range opens nothing but is still forwarded, which is worth checking on the level side. A test should cover three things: clicking a box opens only that one, a second click moves the open state to the new box, and the event carries the index. The Gameplay, Coins.Service and Character usings appear to be unused and can probably go. I still need to confirm the EventHolder methods exist.